Importing a cache file whose name is already in the cache should ask before overwriting. No should keep the cached copy and Yes should replace it. Today only the first import is checked, so a silent overwrite of someone's cached file could go unnoticed.

The existing test imports `urc` through `toolImportCacheFile`. It then checks that the cached copy in `imported` matches and contains "KEY F1". I will extend it by keeping that cached text, rewriting `urc` to "KEY F9\n" and importing twice: first answering No, then Yes. Doing No first means the cached content is still the original when Yes replaces it, so both outcomes can be told apart. I still need to check that the import code really asks. If it overwrites without asking, it needs a Yes/No confirmation when the target name already exists.

Each import opens two forms: Mono's open dialog and the question. The handler tells them apart by whether the form has a ComboBox. The shared `TestUtil.ChooseFile` helper now also presses "Open", not just "Save", so it can fill the open dialog. For the question, the handler sets `DialogResult` and closes the form. The test should confirm the question is asked exactly once per import, and that the file ends up as "KEY F9\n" after Yes and unchanged after No.